The UI form code is cluttered with casts that do nothing: values are cast to the type they already have, list elements to the element type the list already holds, and a millisecond timestamp is cast to long before being turned into a filename. This noise makes the drawing code harder to read and can hide a real type mismatch among the harmless ones. I want these redundant conversions gone from this form, in step with the same cleanup elsewhere in the project. Nothing a user sees should change: the same sprites, colours and screenshot names.

Right now the form drawing code in SubForm2 casts in many spots where the source already has the target type. In the screenshot branch, the result of java.lang.System.currentTimeMillis() is cast to long before ".png" is appended. The advice note code casts adviceData.imgIndex_ to int before indexing apdat_.resAdvice_.img. The cat icon code casts catDataList[...].imgIndex_ and apdat_.catData_[0].imgIndex_ to int inside the 40* index expression. The window frame code casts windowType before multiplying by 9. The button label picks between TEXTCOLORID_DEFAULT and TEXTCOLORID_GRAY with an int cast on each branch. Elements read from catDataList_ and apdat_.catData_ are cast to CatData.

None of these casts changes a value. They read as leftovers from a time when the containers or fields had looser types. They make each line longer and imply a conversion is happening when it is not. The other files in this sweep have the same kind of cast dropped: a Mathf.Cos result cast to float, an int constant expression cast to int, list elements cast to Item2 or Vector3, and a collider2D cast to Collider2D. This form should follow the same rule so the code base reads consistently.

I am simply deleting the casts rather than adding helpers or typed accessors. The types already line up, so there is nothing to wrap. If any cast were actually needed, deleting it would make the build fail; nothing would silently misbehave. For example, if catDataList_ were a non-generic collection, the CatData assignment would no longer compile. If imgIndex_ were a float, indexing an array with it, or storing it in an int, would fail. I am relying on the compiler for that check, so the build is the first thing I run.

A few spots need a closer look because a cast can change meaning without breaking the build. In the conditional that picks str1_colorId, both branches must already convert to int implicitly. Otherwise the expression's type could shift, though not which getTextColor overload is chosen, since str1_colorId is declared int. In the screenshot filename, the string has to stay identical. That holds as long as currentTimeMillis already returns long, which is probably so, since the cast was written as a no-op. In the index expressions 40*imgIndex_ and windowType*9 + ch1, the arithmetic has to stay integer arithmetic. If windowType were an enum, the cast would be needed, so I should confirm its declared type before dropping it. Anything narrower than int would widen to int on its own and produce the same index.

The advice height calculation, the cat icon loops, the frame sprite lookup in apdat_.resGUI_ and the button label colour all keep their structure. Only the conversions go. I am not touching the margins, scales or z offsets near these calls. Beyond the other files already in this sweep, similar redundant casts probably remain elsewhere in the project, and they are worth a pass later. I will not go hunting for them in this change.

Since this is a cleanup that should not change behaviour, a test should check that the output is unchanged. The advice note should pick the same sprite from resAdvice_ for a given imgIndex_. The cat icons should use index 40 times imgIndex_ for the first and the listed cats. The window frame should use resGUI_ index windowType*9 + ch1. The button label should be default-coloured when isOn && ch6==0 or !isOn && ch6==1, and gray otherwise. The screenshot file name should be the millisecond count followed by ".png". A clean build with no new warnings is the other half of the check.